On the Options screen, pressing Save shows its highlighted image on top of the button. Lifting the finger there does nothing, so the changed path is never saved. A tap on Save should save the settings whether or not the highlight is showing.

In the designer setup, picbtnSaveHL starts hidden. It has a MouseDown handler wired to picbtnSave_MouseDown, but nothing handles its Click. The press on picbtnSave probably makes the highlight visible over the button, so the release and the click land on picbtnSaveHL. Since that control has no Click handler, picbtnSave_Click never runs and the edited path is dropped. The smallest fix is to hook picbtnSaveHL.Click to the same picbtnSave_Click. That keeps the save logic in one place and avoids rerouting the click from the highlight back to the base control. The other highlight pairs, such as picbtnBackHL, may have the same gap and still need a look.

The test should copy the real gesture. It changes txtPath to "\Storage Card\Scans", raises OnMouseDown on picbtnSave, and then clicks picbtnSaveHL, not picbtnSave. Then it reopens Options from Main with F1 and asserts that the new path was kept before going back. That pins down that the save runs from the highlight and that the value persists.